The user list view model still casts the user type through the old `UtilisateurTypes` enum when it asks the service for users. User-type codes should come from the shared system constants, so this view model stays consistent with the rest of the Systeme view models and the service filter.

Right now the query property calls `service.Proxy.GetUtilisateurInfos(0, -1, (byte)UtilisateurTypes.PersonnePhysique)`. It only requests natural persons, and the create and edit commands depend on that restriction. The user tree view model is moving from `UtilisateurTypes` to `TypeUtilisateur` in `SynoVex.Welnolia.Refonte.Constants.Systeme`. In that file the old `PersonneNonPhysiqueClient` becomes `EspaceEditeur`. This file should follow the same source. If it does not, two enums describe the same codes, and they could drift apart without anyone noticing.

The change is small. I add the `Constants.Systeme` using and switch the cast to `TypeUtilisateur.PersonnePhysique`. The "only natural persons" comment still holds. I still need to confirm that `TypeUtilisateur.PersonnePhysique` has the same byte value as the old member. The service filters on the raw byte, so a different value would silently change which users come back. A test should check that the list still contains exactly the natural-person users. I also need to look for any other uses of `UtilisateurTypes`.